When the milk tank sensor fails to initialise, the application shows the error dialog but leaves its COM port open. Reopening the same port later fails until the process restarts. The configuration file stream is also never closed after the configuration is loaded, so the file stays locked for the rest of the session. Both resources should be released promptly, including on the failure path, so the port and the configuration file can be used again without restarting.

At startup the view model opens the configuration file with a FileStream and passes it to XamlReader.Load, but it never disposes the stream. The handle stays open until finalisation, so the file stays locked. Wrapping the stream in a using block fixes that. The load finishes before the Create methods run, so the stream only needs to live for that one statement. In CreateMilkTankSensor, the SerialPort is a local declared inside the try. When serialPort.Open() succeeds but protocol.Start() or a later step throws, the catch shows a MessageBox and sets _milkTankSensor to null, but nothing closes the port, because the catch cannot see the variable.

I will declare serialPort as null before the try, assign it inside, and call serialPort?.Close() in the catch. The null-conditional covers two cases: a _filters.Add call throws, or the constructor itself throws. I am not using a using or a finally here, because on success the port has to stay open for the transport. The filters registered before the failure stay registered, which the existing comment already notes. The other Create methods probably have the same leak and need a look. A test should force protocol.Start to fail and then check that the same COM port can be opened again. It should also check that the configuration file can be opened for writing after loading.